The client installer's results only name client step failures, 0 for success and 1 to 19 for each failing step. Engine installer failures and pre-install check failures (disk, memory, OS level, .NET, registry and temp folder permissions, driver and service problems) reach the error dialog and the stats as raw engine numbers. The client side has no name for them, and the dialog has to fall back on bare integers. The engine's list also lacks three failure results the installer needs to recognise. All of these failures should be nameable on the client side. Each name should carry exactly the engine's number, so reported codes and shown messages stay consistent.

Today `ClientCodes` in `InstallerCodes` covers only success and the client's own steps, `SUCCESS` plus values 1 through `CANCEL_BTN_WHILE_UPGRADE = 19`. The error dialog, though, receives the engine installer's exit code. The pre-install checks report their results as engine codes, which are the negative `EngineCodes` values such as `INSUFFICIENT_DISKSPACE = -56` and `DX_UNSUPPORTED_BUT_ANOMALY_IN_VID_CONTROLLER = -58`. Anything client-side that wants to name "driver installation failed" or "insufficient RAM" has no `ClientCodes` member for it. The number has to be handled raw or typed as the engine enum. The new `ErrorCodes` enum the rollbacks will compare against also ties pre-install results to `EngineCodes` directly, so the two worlds need to meet.

I don't want a second, independent numbering for these failures. Inventing fresh client values, or a lookup table from client names to engine numbers, would let the two drift apart. The dialog picks its message from the engine value, and the stats report the engine value. So each new client member is defined as the `EngineCodes` member whose message it shows, for example `DRIVER_INSTALLATION_FAILED` from `BS_INSTALL_DRIVER_FAILED` and `INSUFFICIENT_DISK_SIZE_PRE_INSTALL` from `INSUFFICIENT_DISKSPACE`. The values then cannot diverge, and a cast between the two enums is meaningful for these members. Referencing `EngineCodes` from `ClientCodes` inside the same class is fine as long as `EngineCodes` never refers back. The summary comment has to change: "each failure from 1 to 19" is no longer true, and it should say why the negative members exist.

`DOT_NET_4_NOT_INSTALLED` maps to `DX_UNSUPPORTED`. The name doesn't match the value, but the value is chosen by the message the dialog shows, which is the DirectX one. I'll leave a short comment on that member rather than silently pairing it. I also need to add `RESTART_REQUIRED = -59`, `APPS_SVC_NOT_RUNNING = -60` and `INSTANCE_CREATION_FAILED = -61` to `EngineCodes`, continuing directly after -58. The installer probably has to recognise these outcomes, and whether anything already handles these numbers raw still needs a look.

Edge cases are mostly about values. If two client members aliased the same engine code, `ToString` and switch statements would become ambiguous. If an engine value ever fell in 0 to 19, it would collide with a client step and break the rollback threshold comparisons that `ErrorCodes` relies on. The rollbacks undo a part once the failing code reaches that part's threshold, so aliased engine values must stay negative and outside those comparisons. The existing `EngineCodes` members I alias should be checked for that.

A test should pin each new `ClientCodes` member to the integer of its `EngineCodes` counterpart. It should check that all of them are negative and pairwise distinct. It should check that members 0 to 19 keep their old values, and that the three new engine members have -59, -60 and -61. Call sites that switch on or cast `ClientCodes`, and the dialog's message lookup, still need a look to confirm they now use these names.